Winning the last level of a pack cannot be exercised in the test scene. The win screen built there has a bare placeholder for the pack-progress flashes and no panel that appears, and the keyword unlock screen is just an empty panel with an OK button. The code that fills in pack progress, plays the flash and shows the next pack's logo and name therefore has nothing to work on. The test scene should carry enough of these screens that winning the tenth level, and unlocking the next pack, play through without errors.

The builder assembles the main scene's canvas by hand. For the win screen it gives `_levelPackFlashes` a plain UI object named "LevelPackFlashes" and leaves `_objectsToAppear` as an empty array. The unlock screen is built inline: a screen-sized UI object with an "UnlockOkButton" wired to `manager.HideUnlockLevelScreen`, then hidden. That is enough for a level win in the middle of a pack, but not for the tenth level. The scenario I want to cover is nine levels already passed, the tenth solved, "10/10 LEVELS DONE" shown, and the next pack opened and selected.

The win flow probably colours the pack's zippers up to the level just won and plays a flash on the last one. That code reads fields of `LevelPackFlashesController`: `zippers`, `coloredSprite`, `flashParticle`, and the animators behind `selfAnim` and `mageAnim`. A bare UI object has no such controller, so those paths have nothing to touch. In the same way, a win with no objects to appear probably never reaches the point where the flashes are switched on. The unlock screen is probably driven by a `ScrollAnimator` that sets `packLogo` and `packName`, and the current screen has neither.

I'll add a small `Flashes` helper that builds a real `LevelPackFlashesController`. It gets ten zipper sprites, a blank coloured sprite, a flash effect made through the existing `Effect` helper, an Animator on itself and a child "Mage" Animator. It starts inactive and its GameObject goes into `_levelPackFlashes`. I'll also build one `ObjectAppear` "WinPanel" with normalised positions of 0.5/0.6 in both orientations, an empty `whatToEnable` and an `onAppearEnd` event that turns the flashes on. That gives `_objectsToAppear` one real entry. I'm wiring the flashes to the panel's appear end, not enabling them directly, because that mirrors the order the screen probably uses: panel first, then the flash. Enabling them up front would skip the appear step the test should pass through.

The unlock screen moves into its own `UnlockScreen` method, matching `WinScreen` and `BlackRestartPanel`. It keeps the same name, size and OK button, and it stays hidden at start. It adds a "Scroll" `ScrollAnimator` with a "PackLogo" image raised by 200 and a "PackName" TextMeshPro text. The call site shrinks to a single assignment.

There are some edge cases to watch. The zipper count is fixed at ten, which matches the "10/10" the test expects. If the controller indexes zippers by level within a pack, ten covers every level. The flashes object must start inactive, or the appear ordering means nothing. `ObjectAppear` probably has other fields, such as timing or curves, left at defaults; I still need to check that defaults don't make its coroutine stall or divide by zero. I also need to confirm that the helpers I use, `Build.Sprite`, `Build.Blank`, `Build.Tmp` and `Effect`, accept these arguments.

The tests should pin down the tenth-level flow. After winning, the show output contains `LevelsInPack "10/10 LEVELS DONE"`, and `LastOpenedLevelPack` and `CurrentLevelPack` both become 2. Tapping NextLevelButton lands in LevelsScene with pack 1 Active, pack 2 Selected and pack 3 Passive. A second test walks the book, the bookmark and starting a pack, and checks that `EngineHost.Errors` stays empty, which guards against missing references in these screens.